INPUT currently does nothing: a program such as "Name?" "ABC" INPUT runs without asking the user anything, and the two strings are left untouched. INPUT should show the prompt with the given text ready to edit, and leave what the user entered as a string. Separately, a KEY loop that waits for keys should be shown to receive both on-screen button presses and PC keyboard presses, each leaving its key code.

userRPLCmdFuncINPUT is a stub that returns 0, so nothing is asked and nothing reaches the stack. The contract I want is: level 2 holds the prompt and level 1 the text to edit, and both must be strings. Fewer than two items returns ERR_TOOFEWARGS, and a non-string at either level returns ERR_BADARGTYPE. I pop the text first and then the prompt, and purge both, matching how other commands release consumed objects. Then I push a new userRPL_String with what was entered. A plain InputBox titled "INPUT", with the text as its default, covers prompt, editing and result in one modal call. Because it has a fixed title, the test helper AnswerDialog can probably find and answer it. A custom form would add work without clear benefit.

For tests, I add an ASK program and a KEYLOOP program ("DO UNTIL KEY END") to the start-up variables. For INPUT, accepting the dialog with OK should return the title "INPUT" and leave "ABC" on the stack. For KEY, with CheckBoxKeyWait on, I start KEYLOOP and assert that gIsWaiting is set. I press the on-screen A button and expect 11.; I send Keys.B through jalvoliaForm_KeyDown and expect 12.. After each press I pump events until waiting ends, with a 10-second limit. The checkbox is reset in a Finally block so other tests are not affected.